Input reads in the camera look code, and across the project, use bare Rewired action numbers such as 4, 3, 10 and 11. Nobody can tell which action is meant, and a renumbered action in the Rewired setup silently breaks input. Each read should name its action, with unchanged behaviour.

The look update reads `player.GetAxis2D(4, 3)` into `mouseLook` and `player.GetAxis2D(10, 11)` into `stickLook`. It then scales the first by sensitivity and frame time and divides the second by ten. The numbers mean nothing on their own. I want the named action constants from the Rewired constants class, behind a short alias. Integer constants are better than action-name strings because a typo fails at compile time, not silently at runtime, and there is no string lookup each frame. The risk is mapping a number to the wrong name. I must check in the generated constants that 4/3 are LookH/LookV and 10/11 are LookHMouse/LookVMouse, keeping horizontal first.

Once named, the axes look mismatched: the "mouse" path reads LookH/LookV and the "stick" path reads the Mouse actions. I keep the IDs identical here so behaviour does not change, but the labels and scaling still need a separate look. The other numeric reads (move, jump, equipment, UI cancel, pause) get the same treatment. A test should confirm that look input gives the same rotation before and after.